Console options clamp saved values against hard-coded upper bounds: 13 for language, 2 for radar mode, and 2 for both the default and maximum hatching. When a language or radar mode is added, these numbers go stale and valid saved choices can get clamped or rejected. The bounds and defaults should follow the definitions of the options they guard.

Today the console options constructor calls LoadOption with literal limits. Language is capped at 13, radar at 2, and hatching uses 2 as both default and maximum. Each literal silently encodes the size of an enum, I18nType or the radar modes, or a particular hatching level. The Android options and the menu code carry the same assumptions. If I18nType gains a member, a saved value above 13 gets clamped by this loader even though it is valid. I'd rather derive each maximum as the enum's COUNT minus one, using I18nType.COUNT and PlaceController.RadarMode.COUNT. For hatching, a named HatchingOption lets me express the default as FULL and the maximum as COUNT minus one.

This only works if each COUNT sentinel sits as the last member after the real values. Otherwise the bound would be off, so that ordering needs checking. The same replacement has to happen in the Android loader, in the image options reset, in the radar switches in the pad and mouse controllers, and in the hatching switch in GameController. Otherwise the literals drift apart again. The Android hatching line keeps 1, 1, which fits its reduced hatching. A test should confirm that loading the highest valid language and radar values round-trips, and that an out-of-range value still clamps.